The playback section has a drop-down that chooses the output range in dBV (the 18, 8 and −12 dBV options and one more). In the code, though, the control and its list are named as a sweep-speed selector. Anyone reading or maintaining the form is misled about what the control does. The names should say what it is, and the behaviour should stay exactly as it is.

The combo box in groupBox4 is filled at form load from a list called sweepRates. Its entries are ComboItems whose Text comes from the Strings.ssRange…Dbv resources and whose Value is a level, such as 18, 8 or −12. The first entry is selected by default. When the user clicks btnStartPlayback, the selected item's Value goes to Playback.Play as the first argument, together with the level taken from tbarGenLevel. Nothing about the control has to do with sweep speed. The name ComboSweepSpeed is simply wrong, probably left over from an earlier use of the control.

I'm renaming rather than adding a comment, because the wrong name shows up at every use. The combo becomes ComboOutputRange and the local list becomes outputRanges. The designer file has to change with it: the field declaration, the constructor call, the groupBox4.Controls.Add call, the section comment and the Name string. Location, size, TabIndex and DropDownStyle stay the same, so the layout and tab order don't move. I still need to check for other uses of the old name, such as event handlers, resource keys or other forms. A check should confirm that the default selection still sends 18 to Playback.Play, and that each entry still passes its own value.